The job tests still point outside themselves. The class summary sends readers to a shared JOBS.md document, and every test name starts with a job number (J1_ through J18_) that only makes sense next to that list. Readers of the test output or the class have to look up a numbered list to understand what is covered, and the names break if the list is renumbered. Each test should describe its job in its own name, and the summary should speak of the game's jobs without pointing to an outside file.

JobTests holds one xUnit fact per job of the game. Each runs a level or the menu through the scenes that example/ builds, using helpers such as Play.Level, Play.Start, Play.Catch and Play.Find, then asserts on positions, text, time scale and similar. The XML summary says the tests cover the jobs of ../shared/JOBS.md. Every method name starts with a J-number prefix, J1_ through J18_, followed by a readable description such as BallRidesThePaddleUntilAClickLaunchesItStraightUp.

The trouble is the coupling to that outside list. The numbers add nothing the descriptive part does not already say. They make sense only to someone who has the shared document open. If jobs are added, removed or reordered there, the method names drift out of step. A relative path in the summary is fragile in the same way. The descriptive halves are already good names, so I drop the prefix and keep the rest of each name unchanged. I reword the summary to "One test a job of the game, through the scenes that example/ builds."

One alternative is to keep the numbers and fix the document path. That keeps the dependency I want gone. Another is to move the numbers into a Trait attribute. That is still a numbering scheme tied to the outside list, and nothing in the tests uses it. Plain descriptive names are the simplest fix and read well in test runner output.

Before dropping the prefixes, I check that the stripped names stay unique inside the class. They do: all eighteen descriptions differ. One is short, MenuButtons, formerly J16_MenuButtons. It is less descriptive than the others but still distinct. I leave its wording alone rather than invent a new behaviour summary it might not match. Another thing to watch: xUnit orders facts by name in some runners. Without the numeric prefixes the output order becomes alphabetical rather than job order. Nothing here depends on order, since each test starts its own level or scene through Play, so that is only cosmetic. The numeric prefixes also sorted oddly anyway, with J10 before J2.

Anything outside this file that refers to the old names probably needs a look. That could be CI filters naming a test like J7_..., or the shared document mapping jobs to test names. The bodies, the pickups array and the Draws helper stay as they are. Only identifiers and the summary change, so no assertion or behaviour is touched.

There is nothing new to pin down in a test, because behaviour is unchanged. The check is that the class still compiles and all eighteen facts are discovered and pass under their new names, with the same count as before.